Images drawn centred and unscaled come out at the wrong size when the image stores a resolution that differs from the screen's. They should always render at their pixel dimensions, centred in the target rectangle, whatever DPI the image carries. That way icons and bitmaps look the same regardless of how they were saved.

The centring helper computes a render rectangle from image.Size, which is in pixels, and centres it in destRect. Then it calls graphics.DrawImageUnscaled with the rounded rectangle. DrawImageUnscaled ignores the rectangle's width and height. It draws the image at its physical size, derived from its stored resolution. So a 40×20 image saved at 72 or 144 DPI comes out larger or smaller than 40×20 and no longer sits where the centring math expects. Passing the same rounded rectangle to DrawImage forces the output to exactly the pixel size. I keep the centring arithmetic and the overflow behaviour for images larger than the rectangle unchanged, and I update the comment to say "pixels, whatever resolution it stores."

The image-stacking helper elsewhere uses DrawImageUnscaled for imageUp and has the same flaw. It gets the same treatment with an explicit pixel-size rectangle. A test should draw a bitmap whose resolution differs from the target Graphics' DPI into (0, 0, 100, 100). It should check that a 40×20 image occupies exactly (30, 40) through (70, 60).